When a query names the same @parameter more than once, the SQLite-backed data class binds each occurrence to the next dictionary value. Values shift, or the command runs short of values. Jet treats a repeated name as one parameter, ignoring case. Callers written for Access need that same behaviour here, so the same queries work unchanged.

Today the query's @names are all replaced with "?" by a plain Regex.Replace. Then the dictionary's values are bound in order, one parameter per value. SQLite's positional "?" placeholders each need their own bound value, so a query like "WHERE a = @x OR b = @x" has two placeholders but only one dictionary entry. The second slot gets nothing, or it takes the value meant for the next name. The dictionary keys are never matched to the query's names; only the order of the values counts.

I'll keep the positional model rather than switch to named SQLite parameters, since the class comment promises OleDb-style binding by position. I'll use the MatchEvaluator overload of Regex.Replace to record each occurrence's lower-cased name as it becomes "?". The first appearance of each distinct name maps to the next dictionary value. Every occurrence is then bound to its name's value, so repeats share it. Case differences like @Id and @id count as the same parameter. Fewer values than distinct names will throw on the index; I'll note that and leave it. I'll update the summary to say "each new @name". A test should cover a repeated name, mixed case, and interleaved names.